The remote limit set command status processor no longer builds against the reworked localization and manager types. Its status values can no longer have their description keys attached the way they do now. The manager lookup and the incoming command type reference also no longer fit what those types have become. The processor should compile again and keep its behaviour. Every status value must still resolve to the same localized description, and the unmarshalled result must still be tagged as a remote limit set command status report. Operators depend on these status texts.

Today `UnmarshalData` stores `VisualIdManager.GetManager()` in a local typed as the concrete `VisualIdManager`. It tags the result with `Command.IncomingCommandType.RemoteLimitSetCommandStatus`, then reads processor, link, command and status in the sender's order. The nested `Status` enum marks each value, from `RemoteLimitSetModeActive = 0` through `LinkNotIdle = 6`, with `[ValueDescription(I18NStringKey.X)]`. That passes the key member itself as the attribute argument.

The cause is that `I18NStringKey` is probably no longer an enum of integer constants. The attribute now takes a string and converts it with `(I18NStringKey)stringKey`. The cordless wakeup handlers now store `I18NStringKey.CordlessWakeupPress.ToString()` where they used an `Int32` cast. Attribute arguments must be compile-time constants, so a member of a non-enum type cannot go there any more. `GetManager()` now probably hands back an `IVisualIdManager`, and the local has to take that type. `IncomingCommandType` also resolves without the `Command.` prefix now, so the qualified name has to go.

For the keys, I could write each attribute argument as a literal string such as "RemoteLimitSetModeIdle". I prefer `nameof(I18NStringKey.RemoteLimitSetModeIdle)` because it is still a constant and the compiler checks it against the key. A renamed or deleted key then breaks the build. With a bare string it would only show up as a missing description at runtime. The device status `ErrorCode` enum in the sibling processor is being moved to `nameof` with `I18NInformation` in the same way, and I want both to match. The explicit `(IncomingCommandType)` cast on the identifier stays; it is redundant but harmless. The `manager.GetI18NManager()` call whose result is discarded stays as it is. The read order is untouched.

There is one edge case. The string conversion inside the attribute base only works if every name resolves to a real key. `nameof` guarantees that the name exists in `I18NStringKey`, but not how the conversion treats it, so that conversion still needs a look. The `Status` values below `LinkNotIdle` need the same treatment if they carry the attribute. Every other use of `ValueDescription` and `I18NInformation` in the project has to move to `nameof` too, or it will not compile.

A test should walk every `Status` field, read its description attribute, and check that it maps to the same-named `I18NStringKey`. That way a missing or mismatched key fails loudly. A second test should feed a known byte sequence to `UnmarshalData`. It should check that the identifier type is `RemoteLimitSetCommandStatus`, that the header is carried through, and that processor, link, command and status come out in that order with the status mapped to the right enum value.